Almost every method on the main form carries an attribute that forbids inlining. This covers the one-line handlers for warehouse users, cash users, transformations and dictionaries, the filter and copy handlers, and the processing routines. The companion partial class for permissions has the same attribute throughout. None of these methods has a documented need for it. The attributes bury the short handlers in noise and stop the runtime from optimising normally. Please remove this forced non-inlining across the form's code so it reads cleanly. Every handler must behave exactly as it does today.

Today each method on `Form1` is marked `MethodImpl(MethodImplOptions.NoInlining)`. That includes the small event handlers, such as `ExecuteWarehouseUsersMode1` to `4`, `ExecuteCashUsersMode1` to `4`, `ExecuteTransformationsMode1` to `4` and `OpenProfileDictionaries`. Each of these is a single call to `SyncRowsWithTable` with a label, a master grid, the assigned and available grids, a mode number, a typed table and a table prefix. The larger members carry the same attribute: `CopySelectedGridRows`, `ApplySearchFilters`, `OknoPrzetwarzanie`, `RunProcessingCommands`, `ShowDataSetByCategory`, and even the empty `OnNoOpClick`. The other partial file uses the long form `MethodImplAttribute` on `ApplyGridFilters` and the four permission handlers.

The attribute does only one thing: it tells the JIT never to inline the method. For methods that exist to be wired to UI events, that constraint buys nothing I can identify. It makes a one-line forwarding method take three lines. Nothing in these method bodies appears to depend on having its own stack frame. I still want to search the project for anything that might, such as `StackFrame`, `StackTrace`, `Assembly.GetCallingAssembly` or `MethodBase.GetCurrentMethod`. I also want to check that no code reads `MethodImplAttributes` through reflection. Both are probably absent, but I will confirm before relying on it.

I considered removing the attribute only from the trivial forwarders and keeping it on the heavier methods like `RunProcessingCommands`. I decided against that. Those methods are large enough that the JIT would almost certainly not inline them anyway, so the attribute there only documents an intent nobody has explained. Swapping it for `AggressiveInlining` on the small handlers would also be wrong. Most of them are invoked through event delegates, where inlining into the caller does not happen, so that would be as arbitrary as what exists now. The clean choice is to drop the attribute everywhere and let the runtime decide.

The removal is purely declarative, so method signatures, names and accessibility all stay as they are. The designer-generated event wiring refers to these handlers by delegate, so the change does not touch it. `OknoPrzetwarzanie` keeps its `for (; ; )` loop unchanged, and the transaction handling in `RunProcessingCommands` is not touched. The comment about escaping text inside the `LIKE` literal in `ApplySearchFilters` still describes that method accurately. The other partial file has to change together with this one. If I leave it alone, half the class keeps the attribute, and someone later will assume it matters. I should also search the rest of the project for remaining `NoInlining` uses. Any that turn up there need a separate decision, depending on whether they serve a purpose.

The main edge case is behaviour that differs between Debug and Release builds. The JIT only inlines in optimised code, so any dependence on frames would show up in Release and not in Debug. That is why the search for stack-inspecting calls matters more than manual clicking in a Debug session.

A test should pin down that each handler still calls `SyncRowsWithTable` with the same arguments as before. In particular it should check that the warehouse modes still pass their own prefixes, and that the cash-user and transformation modes still share the same four prefixes, one per mode. After a sync, `ApplyGridFilters` must still leave the assigned and available grids showing what the link table holds. These checks should run against a Release build. It would also be reasonable to add a reflection check that no method on `Form1` carries `NoInlining`, so the attribute does not creep back in.